In handleCommandSpecialType16, a device that matches a computer but is missing from the player state list ends up with two entries in mycomp. That shifts every later slot, so other devices get paired with the wrong computer. Each device slot should have exactly one entry.

Inside the loop over objr.devices indexed by i2, mycomp is meant to line up one-to-one with the devices. When foundppc stays false, the code always appends null. If the earlier matching step already appended a computer for this device, the slot now has two entries. Every later index in mycomp is then off by one, which the existing comment admits. The fix is to overwrite in place: if mycomp.Count > i2, set mycomp[i2] to null; otherwise append null as before. The debug message stays the same.

I am not removing the earlier Add, because that step probably serves devices that are found. The length check assumes mycomp.Count equals i2 when a slot starts. If an earlier slot was already misaligned, this would overwrite the wrong element, so that invariant still needs a look. A test should use several devices where a middle one matches a computer but has no player state. It should then assert that mycomp.Count equals the number of devices and that later devices keep their own computers.